When the RZ camera reports its video time-lapse interval, "5s" and "10s" end up stored as the same values as "2s" and "3s". The app cannot tell them apart and shows or acts on the wrong interval. Every setting (Off, 1s, 2s, 3s, 5s, 10s) should map to its own distinct value.

Right now SetDeviceVideoTimeLapsed turns the device's string into an index. Off through 3s come out as 0 through 3, but the "5s" and "10s" cases reuse 2 and 3. The summary comment even admits the device value cannot tell them apart. It looks like a copy-paste slip, not a real hardware limit. The obvious fix is to give 5s the index 4 and 10s the index 5, which keeps the six options in order as 0..5. Unknown strings still get -1, and I will correct the comment to say so. The UI side that reads REQ_SET_SLOW_GRAPHY probably expects the same 0..5 order, but I still need to check that.

For the test, I will extend the existing RZ config-response case in RZUSBTests. The reply payload gets a "video.timelapsedimage:10s" line added, and the test asserts that GetValueByCmd<int>(REQ_SET_SLOW_GRAPHY) returns 5. Choosing 10s matters because under the old mapping it returned 3, so this assertion fails on the bug. The photo-mode assertion and the check that a reply naming no command is skipped both stay in place.